On the team player statistics page, changing a competition's selection does not fully propagate. When a selection is applied in code, the competition checkboxes in the grid keep their old checked state. When a user toggles a checkbox, the stats datagrid may not refresh. Both the checkboxes and the datagrid should always reflect the current selection.

In the first path, a loop updates `_competitionsAjoutees`. It removes the entry at `rect` and re-adds a tuple of `competition` and `valeur`, then calls `RemplirDatagrid()`. Nothing touches the `ExtendedCheckbox` children under `grid_competitions`, so the visible boxes drift from the list. I'll iterate the grid's child transforms and set `IsChecked = valeur` on any box whose `Tag` is that same competition object, matched with `ReferenceEquals`. Matching by reference avoids relying on whatever equality `Competition` defines. Children without an `ExtendedCheckbox` are skipped. Setting `IsChecked` may raise the checkbox's change handler. That needs a look, because it could re-enter the second path.

The second path is the checkbox handler. It updates the list the same way but never signals a refresh. I'll set `_shouldWeRefreshDatagrid = true` there. That matches how this flag is probably consumed elsewhere, and it avoids rebuilding the grid immediately on every click. A test should check that a programmatic change flips the matching checkbox, and that a user toggle leads to a datagrid refresh.